When moving bar details, one detail that points to a missing bar, a non-rebar element, or has no link parameter stops the whole operation. Every detail after it stays put. The bad detail should be skipped and the remaining selected details should still move.

Inside the loop over the selected family instances, I read the GUIDE_IDelemento parameter and resolve it to an element. If the parameter is null, or the element is not a Rebar, the method returns early. That abandons every detail still waiting in the selection. Worse, when the linked bar has been deleted, doc.GetElement gives null and barEle.GetType() throws before that check is even reached. I change both exits to continue, and I null-guard the type check with barEle?.GetType(). A null element then compares unequal to typeof(Rebar) and is skipped like any non-rebar.

Pre-filtering the selection would also work, but that duplicates the lookup. Skipping inside the loop keeps it local. The test should select three details: one relinked to a column, one whose bar was deleted, and a valid one after them. It should assert that the last detail still shifts by 2.5 along Z.